In the action menu after logging in, entering "3" does not add a fighter to the account; like any entry other than "1", it starts a fight. The only way to get a fighter is to create a whole new account. Worse, starting a fight straight after login, without first picking a fighter through option 1, throws, because no active fighter has been chosen yet. Players should be able to add a new fighter to their existing account with option "3", and that fighter should still be there after a restart. A fight started right after login should use the account's first fighter.

At login the code stores the account in `_userAccount` but leaves `_lastActiveHash` at 0. Only `SelectActiveCharacter`, reached through option 1, sets it. The fight setup calls `Single` on the fighters, matching `CharId` against `_lastActiveHash`. With the id still 0 and no fighter carrying that id, it throws. In `ShowActionMenu`, only "1" has a case of its own. Everything else, "3" included, falls into the default and starts a fight, so there is nowhere to create a fighter except inside `CreateAccount`. There the fighter prompts are mixed in with the account-name prompt.

I'll pull the fighter-building part of `CreateAccount` out into a helper that asks for the name, stats and abilities and returns the `Character`. `CreateAccount` keeps its account-name prompt and review step and adds that returned fighter. A second helper, `CreateToon`, appends a fighter to `_userAccount.Fighters` and saves the account at once through `AccountManager.UpdateAccount`, so a restart keeps it. Reusing one builder keeps both flows asking the same questions in the same order. Copying the prompts would let them drift apart. A new "3" case calls `CreateToon` and then returns to the menu, the way "1" does. At login I set `_lastActiveHash` to the first fighter's `CharId`, so a fight can start without choosing first. This assumes a stored account always has at least one fighter, which is probably true because account creation always adds one. The comment on the fight setup needs rewording: only an id typed into option 1 that matches nothing should throw now.

The tests should cover four things. Logging in and fighting straight away uses the first fighter, and the second never appears. A fighter created with "3" shows in the selection list and is still listed after a fresh run. Account creation still stores its one fighter with the chosen stats. Selecting a fighter by typed id still makes that fighter the one who fights.